The edit-screen UI code still refers to namespaces that are going away or being merged into EPPlus.Views during the panel restructuring, so files no longer compile cleanly. Each file should import only what it actually uses, with no stale comments about control wiring.

This code-behind imports EPPlus.Model.Object, EPPlus.Model.Table and EPPlus.SpecifiedEdit, but nothing in the class appears to need them. Related files have the same problem with EPPlus.Views.EditContentPage, EPPlus.Fancy, EPPlus.View, EPPlus.ViewModels, EPPlus.UI.Mail and EPPlus.EPPlusException. As these namespaces are consolidated or dropped, each dangling using becomes a compile error, not just noise. Where a type still exists, I repoint the import to EPPlus.Views. Where nothing is used, I delete the import. Keeping empty placeholder namespaces alive would only hide the dead references.

RemoveButton_Click also carries a doc comment saying it has no CommandBinding and is only reached if wired elsewhere. Yet its ExecutedRoutedEventArgs signature suggests command routing, so the comment is probably stale. I still need to check the XAML. Either way, a comment making unverified claims about wiring does not belong here, so I drop it and leave the handler body unchanged. The check afterwards is that the solution builds, and that pressing Remove still raises EditTypeSelected with EditType.Remove wherever it is actually bound.